Connecting a G1 or G3 over serial fails now and then when the LE rotator list is being read on another thread at the same moment: both try to open the same port. A serial connection should succeed reliably, and the LE scan should not disturb it.

Right now `SerialCommunicationChannel.Open` opens the port first and only then adds it to `portsInUse`. `Close` removes the name before the port is closed, while the reader thread may still be reading. The LE scan in `Rotators` checks `IsInUse` and then probes, so in the gaps between these steps it can grab the port a serial connect is about to open, or the other way round. I want the port reserved under the lock before it is opened and released only after the reader has ended and the port is closed. A second opener then waits on the monitor, with a bounded timeout, or fails at once, depending on the caller. For this, `Probe` needs to say whether it waits. The serial model probe in the manager should wait. The LE scan should not wait: when a port is busy, it keeps the serial number it had instead of dropping it.

The reader loop can no longer use `port.IsOpen` to know it should stop. It needs a flag plus a `Join` in `Close`, and any read error now simply ends reading and gets logged. A failed `port.Open` must release the reservation. A test should keep reading `SerialNumbers` in a loop while it connects and disconnects a simulated G1 several times, and check the model on each connect.